Three properties on the data contracts the client gets back from the service are typed as plain object: the address details on returndbmlAddressDetails, the application summary on returndbmlApplicationSummary, and the ration-card person view. Screens and tests that read them, such as the split-application flow, cannot get the rows out without casting. These properties should carry the real collections of addresses, card headers and member details.

Right now objdbmlAddressDetail, objdbmlApplicationSummary and objdbmlRationCardPersonView are declared as object, with an object backing field behind each. Their setters raise RaisePropertyChanged, and they are marked [DataMember] like the other members of these ServiceRow classes. Nearby members, for example the objdbmlMemberDetailView the tests fill in, are ObservableCollections of the dbml row types. These three are not, so a caller reading them gets back an object it has to guess at and cast, and binding sees an untyped value. I mean to type each to what it actually holds: ObservableCollection<dbmlAddress>, ObservableCollection<dbmlRCHeader> and ObservableCollection<dbmlMemberDetailView>. Adding client-side cast helpers instead would leave the contract vague and would have to be repeated at every read.

The property names and the notification names stay as they are, so bindings that use those names keep working. The service probably fills these members from lists of those row types, and I should check that, because a mismatch would break deserialization. Any code that assigns something else, or casts the old object value, also needs a look. A test should save an application, such as a split, load it back through the service agents, and read these members as typed collections: the expected addresses, header rows and member names, with no cast.